In greyhound racing, when the table returns to the betting stage from another stage for a new round, the bet amounts clear but the previous round's chip objects stay lying on the doors. A new round should start with no chips on any door.

When the betting stage comes in, the handler stops the background sound, plays the betting loop, activates `_bettingView` and hides the race track and result views. Nothing removes the chips left on the doors from the last round. The view already has `ResetChipInDoorBets`, which returns pool-prefab children of each door to the pool. I can only call it on a real stage change. The same handler probably also runs during an ongoing betting round (a time update, for example), and chips must survive that. So I note whether the betting view was inactive before activating it, and reset only then. That tells "returning from another stage" apart from "already betting" without adding state. I also need to fix `ResetChipInDoorBets` itself. It iterates `foreach` over `door.transform` while recycling reparents chips, so some children get skipped. Walking the children by index from the last one down avoids that.

The test should place several chips on door 0 (my bet plus another player's). It should then push a betting-state update and assert the chips are still there, so a mid-round refresh does not wipe them. After moving to another stage and back to betting, it should assert no clone chips remain on the door.